The level builder is full of magic numbers: FBX scale factors (4, 2.5, 2), road collider heights, arena wall dimensions, the mode id 3 for the rumble arena, the level prefab array size 8, and the network capacities 32 and 16 hard-coded into warning messages. The same values are repeated in other systems, such as progress scoring on the Level1 map and water filtering on map 7. When one of them changes, the copies drift apart silently. The goal is for every site to read these values from one authoritative source. Behaviour should stay exactly the same.

The builder works with literal numbers. Arena is spawned at scale 4, and BuildArenaPhysics repeats that 4 in a local constant `s`. It then multiplies it against 19.5, 11.5, 6 and 2 to get the floor half-extents, wall height and wall thickness. Race_Scene uses 2.5 four times, along with a road max Y of 0.3. Parkur uses 2 for spawn, checkpoints and spawns, and again as `const float scale = 2f` in BuildParkurObstacles. It also uses 0.5 and 0f for the road collider, and calls `GroundObstacle(go, 0f * scale)`. Level1 uses 2, 0.1 and -0.16, and BuildLevel1Gates repeats 2. The pickup and item box warnings compare against 32 and 16, and they print those literals while claiming to report `RaceState.MaxPickups` and `RaceState.MaxItemBoxes`.

The problem is duplication across files, not a wrong value. The checkpoint tables already live in FbxTracks, so the scale and road height that go with each table belong there as well. A scoring routine elsewhere projects positions onto `FbxTracks.Level1Checkpoints` with its own `2f`. If someone rescales Level1 in the builder only, progress ranking breaks without any error. The capacity warnings have the same weakness: raising the RaceState capacity would leave them comparing against the old literal.

I'll add named constants to FbxTracks for each track's scale and road Y values, and for the arena floor half-extents, wall height and wall thickness. I'll refer to the capacity constants on RaceState and the mode id on Modes.GameModes. Map ids will come from LevelBuilder constants, and the prefab array will be sized by `MapCount`. An alternative is per-method local constants, but that only moves the duplication around: the other files still couldn't share them. A ScriptableObject config would add asset wiring and serialization risk for values that never change at runtime. Compile-time consts fit better. `const float scale = FbxTracks.ParkurScale` stays legal only if the FbxTracks members are `const` rather than `static readonly`, so I have to declare them as const.

There are edge cases where "equivalent" needs care. `_levelPrefabs` is serialized, so changing its initializer to `MapCount` doesn't resize arrays already saved in scenes or prefabs. `MapCount` needs to be 8 so fresh components keep their current size. In the arena, height stays `wallHeight * scale * 0.25f`. I'm keeping that odd 0.25 factor inline because it is a tuning choice, not a property of the FBX. Race_Scene's flatY already uses BarrierClearance, so only its max Y becomes a constant. The obstacle grounding offset becomes `ParkurRoadY * scale`, which still evaluates to zero if ParkurRoadY is 0. The checkpoint widths (9 and 8) and spawn heights stay literal for now, since nothing else shares them.

The same pass needs to reach the other call sites. The Level1 progress scorer should compare against `LevelBuilder.Level1Map` and use `FbxTracks.Level1Scale`. The water filter should use `LevelBuilder.PlatformMap`, and that file needs a `TalbeRen.Track` using. The mode description switch should use `RaftRumble` for case 3. Related cleanups follow the same pattern: the boat status array becomes sized by `BoatStatusSlot.Count`, SizeId's reset uses `BoatSizes.Default`, and the cave fog field initializers use their existing Default constants. Each of these needs its constant's value checked against the literal it replaces: Level1Map must be 6, PlatformMap must be 7, RaftRumble must be 3, and BoatStatusSlot.Count must be 10.

A test should check that each new constant matches the old literal: the scales 4, 2.5 and 2, the road values, the arena dimensions, and MaxPickups 32 and MaxItemBoxes 16. A play-mode check that builds each map should compare collider bounds, checkpoint positions and spawn transforms against the old results. The warnings should be triggered with oversized point arrays, and they should print the real capacity values.